The match tests and the sound tests each keep their own private copy of the same helper. That helper captures what the game writes to the error stream while an action runs. Two identical copies can drift apart, and each new test class would need a third. The test support class that drives the game should offer this capture once, and every test class should use that single version.

Right now the match test class and the sound test class each define a static ErrorLog(Action). Each one swaps Console.Error for a StringWriter, runs the action in a try, restores the original writer in finally, and returns the captured text. The only difference is that one spells out System.IO and the other relies on a using directive. The GameRun support class already has a similar log-capturing method just above Dispose, so that is the natural home for a public static ErrorLog. I considered a shared base class for the tests, but these classes probably have no common base, and GameRun is already what they use to run frames.

Once GameRun.ErrorLog exists, I delete both private copies and change each call to GameRun.ErrorLog. In the match tests that is the tutorial-to-the-end block and the game-over back-button block. In the sound tests it is the settings, missing-clip and missing-music checks. The existing assertions, such as DoesNotContain("Exception"), already pin the behaviour, and they should pass unchanged. The finally block still restores Console.Error when the action throws. After the cleanup, the now-unused System.IO or System usings in the sound tests probably need a look.